The capital-letter folder test is being split up and moved into the tests that already cover each feature. The record tests are one such feature: they write their files into a lower-case temp folder. Nothing then checks that exporting a record as parcel.zip or parcel.csv still works when the folder name has capitals. That case is wanted here so it stays covered.

Today GisRecordTests puts everything under a temp folder named gisrecorder2tests. The export test records a polygon, saves it as parcel.zip or parcel.csv, and expects both to end up zipped as parcel.zip, which it then unzips under the same folder. Until now a separate FilePathTests class covered a DXF conversion plus a CSV save into a folder with capitals. That class is becoming a shapefile-only test. The DXF half moves into MapViewTests with a "DxfIn" folder and "Site" file names, so the CSV-save half needs a home too.

The simplest way is to make this class's dir a "Records" subfolder. Every existing record test then runs with capitals in its path, and no extra test method is needed. I'll update the comment on the export lambda to say so. The unzip step under dir and any cleanup should still work, because they build paths from dir, but that needs a check. The test should show that the zip name comes out as parcel.zip even though the folder holds capitals.